The register helpers name the parsed reply packet `temp`, and some similar code uses other throwaway names. That makes the send-and-parse pattern hard to read. I want names that say what each variable holds, with behaviour left exactly as it is.

The helper that reads HST_ENGTEST_RESULT builds a read packet and creates a Rfid_Packet_Mac_Rigester_HST_ENGTEST_RESULT_0x0112. It passes that object to connTool.SendData as the frame to parse against. On success it replaces the object with the cast connTool.FrameAnalysis and copies iData into adc. The variable holding that object is called `temp`, but it is really the expected and then the received reply. So I am renaming it to `reply`. The same rename goes into the MAC_ERROR and 18K6C write helpers so the pattern reads the same everywhere.

I am only renaming, not restructuring. Assigning FrameAnalysis straight into a new local would also work, but it would pull this helper away from its siblings. The cast, the check on SendData's result and the true/false returns all stay as they are. Nothing should change at runtime. A quick check that reading the register still fills adc from iData, and returns false when there is no reply, is enough.